Favourite addresses sometimes come back without their home/work/favourite icons. The icons are still being filled in after the list has already been handed to the screen. If looking up the user's settings fails, nobody finds out. The list should be returned with its icons already set, and a failure while setting them should reach the caller.

Right now SetFavoriteAddressIcons is async void. It awaits _userSettingsDataService.GetUserSettingsAsync() and then walks the addresses to pick each icon. Both callers invoke it without waiting: the cache-hit branch, which recomputes icons because home/work assignments can change, and the path after the server fetch. So the method returns at its first await, and the list goes back before any icon is set. Whether the UI sees icons depends on timing. Any exception from the settings call is also lost to the caller rather than surfacing through the returned task.

The fix is to make the method return Task and await it at both call sites. The enclosing method is already async, so nothing else needs to change. Firing it off and having the UI refresh later would keep the race, so that is not the way. The null check before the server-result call stays, and so does the rule that home is checked before work. A test should stub a slow settings call and assert that icons are set when the list is returned, on both the cache and server paths. A second test should make the settings call throw and check that the exception propagates.